The store test for theme unlocking only covers a half-finished theme: it buys part of the night theme, waits for one opening animation, and then finishes the unlock through the skins store instead of through purchases. It should cover the full path instead. Buying the last piece should complete and equip the night theme. The Themes tab should then count its opening animations down to none. Afterwards the tab should show the next theme as the one being unlocked, with a fresh pieces-left count that never reads zero.

The test currently calls `Buy(1)` and `Buy(5)`. It then reads the Themes tab while "2 opening" is still in progress, checks that night sits at 2/3 with "PiecesLeft: 1 pieces left", and then unlocks night by tapping `UISkinStoreSlot.OnSlotPressed #3` through the skins store button. So it never checks what happens when a purchase delivers the final piece. That is the moment I care about: the theme flips to equipped, opening animations are still queued, and the unlock target moves on. A bug where the counter briefly shows zero, or where the opening queue is dropped, would get past the current assertions.

I'm rewriting the test to drive everything through `Buy`. After `Buy(5)` the looks still report background day and font Regular. After `Buy(3)` they report background night and font Rounded. The tab then gets checked at fixed points. At `ThemesTab(0.2f)` night is already "equipped, pieces 3/3, 3 opening". After a further "wait 0.8" it shows "2 opening". After "wait 2" it no longer contains "opening" anywhere, day is owned, night is equipped, and forest is "locked, pieces 0/3, being unlocked". The counter reads "PiecesLeft: 3 pieces left" and must not contain "PiecesLeft: 0". These waits assume the current pacing of the opening animation, so I probably need to confirm that pacing before relying on them. The skins-store tap path is left out of this test on purpose.